Two test files repeat the same block, line for line. The block loads a one-line circuit dump, checks that the element writes the same line back, and checks that drawing it to SVG produces shapes. Keeping both copies in step is error-prone. The check should live in one place that both tests share.

Right now each of the two test methods loops over its dump lines and runs the same steps for each. It loads the line with a trailing newline, takes the single element, and asserts that `elm.dump()` equals the line. Then it builds an `SvgGraphics` over a `StringWriter` with a 400 by 400 `RectangleF`, calls `Draw`, and asserts that the output matches a path/line/text/circle/ellipse tag. Because of this, both files import System.Drawing, System.IO and CrossGraphics only for the drawing part.

I'll move the body into a static `AssertDumpsBackAndDraws(string line)` helper in the shared `Circuits` class, next to `Load` and `Get`. Both tests already pull that class in with `using static`, so the loops shrink to one call each. The helper keeps the behaviour exactly as it is: same bounds, same regex, and `Single()` still fails on lines that yield more than one element. `Circuits` then needs the System.Drawing, System.IO, CrossGraphics and Xunit usings, and the test files can drop theirs. The existing cases still cover the helper, so no new test is needed.